Matching the business unit for an IPA invoice breaks before the matcher even runs when the invoice carries no ClientID. An invoice identified by company code alone may legitimately lack a client ID. Such invoices should be matched normally, with the trace simply showing an empty ClientID.

In MatchBusinessUnitId I read CompanyCode and ClientID from the invoice header only to build the two Verbose trace messages. BusinessUnitMatcher.MatchBusinessUnit gets the whole invoice and does its own lookup. ClientID is currently read with GetField<int>. When an invoice has no client ID, that read probably cannot produce a value, so the method fails on a value that is only used for logging. Invoices matched by company code can have no client ID, so this is a real path.

The smallest fix is to read ClientID as int? instead. string.Format then prints an empty string for a null ClientID, and the trace still works. I do not want to change the matcher or add a try/catch around the trace. I still need to check that GetField<T> returns null for a nullable type when the field is missing or empty, and does not throw. A test should run an invoice with no ClientID through matching and check that the matcher's result comes back.